Selling an item in the store gives too little gold. An item priced 24 should sell for about a fifth of its price rounded, which is 5, but the player gets 4. Sell prices should round correctly, and the store test should expect 5 gold.

In GUI_Store's sell path, the code computes Gold += Mathf.RoundToInt(I.Price / 5). Price is an integer, so Price / 5 truncates before RoundToInt runs, and the rounding does nothing. A price of 24 gives 24/5 = 4 instead of 4.8 rounded to 5. The fix is to divide by 5f, so the division happens in float and RoundToInt actually rounds. I could write my own rounding with integers, such as (Price + 2) / 5, but that hides intent. RoundToInt is already there, and the float divisor says what is meant. Halfway values such as a price ending in 2.5 after division can't happen with /5, because fifths never land exactly on .5, so Unity's banker's rounding doesn't matter here.

The existing store test in MenuAndStoreTests encoded the buggy value. After Bt_Sell it expected 4 in PlayerPrefs "Gold" and "4" in LabelGold. Both need to become 5. The test should keep checking the item count and the coin sound count, so the sell flow is still verified as a whole.